A database persistence mapper is not usable straight after it is constructed. Its sync handler, connection pool, core persistence implementation and database settings are never set up, and when no run-time mapping provider is configured the fallback comes back as null. Any use of a fresh mapper therefore fails. Every database mapper should start out ready to use, with sensible default mapping providers. A sync-related property on an owned object also returns the wrong value.

Right now PersistenceMapperDb declares syncHandler, the readonly pool, persistenceHandleDb, sqlDatabaseConfig and the effective*MappingProvider fields, but nothing in the class assigns them. The effective run-time mapping provider getter returns effectiveRunTimeMappingProvider when RunTimeMappingProvider is null, and its own comment admits that this fallback is null. I want one protected constructor on the base class that sets all of these, so every subclass gets them. A field initializer won't work, because ConnectionPool needs the mapper itself (this), and pool is readonly, so the constructor is the right place. Lazy null checks in each getter would spread the same logic across many places. I'll give the run-time, old and new fallbacks their own DefaultORMappingBuilder instances so that changes to one don't affect the others. An explicitly set provider still wins because of the null check. I also need to confirm that CoreGate.CreatePersistenceHandleDbImpl doesn't depend on subclass state, since it now runs inside the base constructor.

Separately, the property that returns Owner.SyncHandler.CurrentSyncVersion should return Owner.SyncHandler.FetchFullSyncUpdate(). I need to check that the property's declared type and its callers expect that result. Tests should check that a freshly built subclass has a non-null SyncHandler and pool. The effective run-time provider should be a DefaultORMappingBuilder when none is set and the configured one otherwise.